When clients are built from the modem list, a modem whose SIM card has no phone number still becomes a client, and the user gets no warning. Numbers that fail to parse are also dropped without a word. The user should see a message in both cases, and a modem with no number should not become a client, so a broken configuration cannot go out unnoticed.

In this loop over modemsModel, each client takes its TelNumber from mdm.SimCardSettings.TelNumber. When that number is null or empty, the code builds a StringBuilder message naming the modem and the number, then drops it. Execution falls through, so cli.Name and the rest are filled in and the client is probably added anyway. The FormatException handler does the same: it builds a message ("Неправильний формат номера устройства…" plus ex.Message), shows nothing and moves on. The messages already exist and are simply never displayed, so the fix is to display them with System.Windows.Forms.MessageBox.Show.

For an empty number I also use continue, which stops the modem from becoming a client at all. A client without a number is useless, and the existing comment already says it is added only because nothing stops it. A bad number in the parse loop keeps its current behaviour: it is skipped and the client keeps its valid numbers, so the only change there is the message box. cli gets TelNumber before the check, so I still need to confirm that skipping does not leave a partly filled object in the result. Both comments need rewriting to match the new behaviour. A test can answer the dialogs and then check that the modem with no number is missing from the clients and that a client with one bad number keeps the rest.